All of the game's server endpoints use plain HTTP today: the root, upload, download, time, time-format, app root and chip API addresses. Newer platform builds restrict or block cleartext traffic, and unencrypted traffic to our own backend is not acceptable anyway. Every server call the client makes should go over HTTPS to the same host and paths, with no other change in behaviour.

This configuration class holds static strings for our backend. SERVER_ROOT, AMS_UPLOAD, AMS_DOWNLOAD, AMS_TIME and AMS_TIMEFORMAT are full literals. APP_ROOT and AMS_CHIP_API are built by joining a literal prefix with APP_ROOT_DIRECTORY. Every one of these uses the http scheme, so each request goes out as cleartext, and that is what the platform now rejects. The fix is only the scheme on each literal. The host, the spapp_gp path and the file names stay the same. APP_ROOT_DIRECTORY is a bare directory name and needs no edit, but both strings built from it carry their own scheme prefix, so both need updating. The two prefixes repeat SERVER_ROOT's text rather than reusing it. I could derive them from SERVER_ROOT, but I'd rather keep this change to the scheme alone and not reshape how the strings are built.

The tracking calls in IDManager also use http and have to switch too. Its Android-only advertising-ID code also needs guarding so the editor build runs. Anything that overrides these values at runtime, such as whatever SetBind fills, probably needs a check for leftover http addresses. A test should assert that every endpoint string starts with https and keeps the expected host and path. It should also confirm that the server answers on HTTPS with a valid certificate.